The material-usage report print form (FrmLapPemakaianMaterialPrint) cannot be used. Its data tables and its helper objects for connections and user rights are declared but never created, so loading the form fails as soon as it touches them. It also takes the user, connection details and location filter from FrmMain members, which no longer match how the other report print forms get them.

The form should open cleanly. It should check rights against the logged-in user's group and connect with the same server, user, password and database settings the other report forms use. The location list should show every location.

Today the form declares `mTabelLokasi`, `mTabelKategori`, `mTabelTipe`, `Con` and `ClsUser` without `New`. The load handler immediately calls `ClsUser.F_frmrights` and then adds columns to the tables, so the first dereference throws a null reference before any query runs. `Con.F_con` in both the load handler and `Ptipe` takes `FrmMain.User`, `FrmMain.Pass`, `FrmMain.Data` and `FrmMain.Port`. The rights check uses `FrmMain.UserID`. The location query appends `FrmMain.cth_Selamanya`. None of this lines up with the pattern the sibling forms are moving to.

I follow what the other report forms do. They create their helper objects and tables where they declare them. They pass `Ps_Group` to `F_frmrights` and call `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)`. The argument order matters: the old call put user first and port last, while the shared convention is server, user, password, database. Copying the old order with new names would silently connect wrong.

I could keep reading values from FrmMain by adding the missing members there. That ties a report form to the main window's internals, though, and diverges from the siblings. So the form gets its own values:
- The location condition is empty, so the query becomes a plain `SELECT * FROM LOKASI` and lists every location, which is what I want.
- Later code probably also needs the location name column (`CCNamaLokasi` as "N"), the MySQL date format ("yyyy-MM-dd") and the `sys` flag.
- `sys` is set to False. I still need to check how that affects whether the location box appears for the usage and BOM reports.
- `ClsTra` is probably used further down for transaction helpers.

This class is partial, and I add a constructor that calls `InitializeComponent` plus a `components` container field. I still need to check that the designer half does not already declare either of them, or the class will not compile. The same check applies to every other form getting this treatment.

A test should open the form and confirm it loads without an exception. It should confirm the location combo holds every row from LOKASI with no filter. It should check that the type list refreshed by `Ptipe` still fills after its reconnect. It should also confirm that `F_frmrights` receives the group value on load and again on regaining focus. A connection failure should still be caught by the existing Try blocks rather than escaping from the load handler.